Aiming the bow should pull the rest of the soundscape back so the aim feels focused. Right now, nothing can quiet the scene's ambient track or the running sound effects for a while and then bring them back. A clip can only fade in when it starts and fade out when it stops. We want a way to lower the ambient track and chosen effects to a fraction of their normal volume over a fade, and later restore them. The ambient track and the effects should be controllable separately. Effects started while the sound is lowered should come in at the lowered level.

The audio manager today has three volume controls. PlayAmbient plays the ambient track, and its volume rises over a fade. PlayClip puts each clip on its own AudioSource, tweens it from 0 to its volume over fadeIn, and stores it in _clips under a new id. StopClipAndDestroy tweens a clip from its current volume to zero and destroys its object. None of these lets the bow aim lower volumes for a while and then return them, and once a clip is playing its intended volume is not stored anywhere.

I plan to keep one multiplier for the ambient track and one for effects, each starting at 1. Each gets its own tween, which I kill before starting a new one. That way, releasing the aim halfway through a duck carries on from the current scale instead of jumping. A negative duration falls back to defaultFadeDuration, the same as the other fades. I don't want to read each source's volume and multiply it, because repeated ducks would compound and drift. Instead I store each scalable clip's base volume in a separate dictionary and set the source to base times scale. For the ambient track the base is ambientVolume. PlayClip already has a scalable flag, so only flagged clips go into that dictionary, and their fade-in targets volume times the current _sfxScale. A clip started during a duck therefore comes in already lowered.

StopClipAndDestroy also has to remove the id from the base-volume dictionary. Otherwise the scaling loop would look the id up in _clips after it is gone, or keep writing to a source that is being destroyed. One overlap remains. If a scale tween runs while a clip is still fading in, both tweens write the same volume. I still need to check whether PlayAmbient's rising fade takes _ambientScale into account. If it doesn't, a replay during a duck would rise to the full volume.

Tests should check these cases. Scaling effects to a half brings a scalable clip to half its base volume, and a clip that isn't flagged stays as it is. A clip started while ducked reaches base times scale. Stopping a clip and then scaling throws nothing. Reversing a scale halfway through continues from the current value. A negative duration uses the default fade.